Open-amount gift cards, created in a batch with no fixed value, have no test covering their full life at the till. The existing Job57 test covers only a card that is sold, spent and then refused once blocked. A regression test is needed for the open-amount path. Plain activation should be refused. The card should be sold by loading an amount, spent at checkout, blocked and unblocked, and topped up again. Its ledger should show each movement with running balances, and the cash-session summary should split gift-card loads by cash and card. Without this, the cashier-facing behaviour could break unnoticed.

The existing Job57 test in CustomerJobsTests sells a fixed-value card, spends it and checks that blocking refuses further use. Nothing pins down what happens with a card that comes from a batch created with only a name and a count. The till flow for such cards runs through a separate load endpoint, and the ledger and cash-session figures depend on it. A regression in any of those would currently pass the suite. So I am adding a sibling fact next to the existing one, reusing TillAsync, CheckoutAsync and Ok so it reads the same way.

The scenario follows what a cashier actually does. I create a batch "Serbest" with count 1 and read the card number from the batch's cards listing. I assert that /gift-cards/activate with an amount is answered Forbidden, since an open card is meant to be sold by load. The exact reason for the 403 is probably a rule on open-amount cards, and I should confirm it in the handler so the assertion means what I think. Then I load 150 by card and expect status "Active". I pay for a 50 soap with the gift card, block it with a reason, unblock it, and top it up with 25 cash. The top-up response should report a balance of 125 and spendable true. That also checks that unblocking really restores spending.

For the ledger I project each entry to entry type, amount and balance after, and compare the whole sequence at once. The order I expect is newest first: Load 25 at 125, Spend -50 at 100, Load 150 at 150. The spend is stored as a negative amount. Block and unblock are not expected to add ledger rows. If the endpoint orders entries differently, or records block events, this assertion is where it will show, and I'll need to check which behaviour is intended.

Last, the current cash session should report giftCardLoadCash 25, giftCardLoadCard 150 and giftCardSpent 50. I also expect expectedCash to be 125. That figure depends on how TillAsync opens the session and on whether cash loads count toward the drawer, so I'll verify the arithmetic against the summary code rather than assume it. No production code changes are planned, only this test.